On a machine whose regional settings use a decimal comma, such as German, the NWS zone import fails silently. No zones are loaded and nothing says why. Forecast lookups by coordinates are also built with commas in the latitude and longitude, which the weather service does not accept. Zone import and forecast retrieval should work whatever the system's culture is. When the import does fail, the reason should be logged so it can be diagnosed and is no longer lost.

PopulateDBZones reads the zone file line by line and fills NWSzones rows. It converts s[9] and s[10] to ZoneLat and ZoneLon with plain float.Parse, which uses the current culture. The file always writes a decimal point. Under de-DE, "30.25" either throws or parses to the wrong value, depending on group separators. Any exception falls into an empty catch, so the whole import disappears without a trace. GetFcst has the same culture problem in the other direction: lat.ToString() and lon.ToString() produce commas in the MapClick query string.

I could change the thread culture around these calls. Passing CultureInfo.InvariantCulture to each Parse and ToString is narrower, though, and it doesn't disturb anything else running on that thread. The file and the URL are machine formats, not user-facing text, so invariant is the right choice for both. I'll also give the catch an exception variable and send it to Logging.exceptionLog with an "NWSZONES" tag. I'm not rethrowing, because callers probably rely on the import being best-effort. The cleanup line after the try still deletes the temporary .dbx file on both paths. I'll also correct the comments that describe the old culture concern and the swallowed exception.

The test should set CurrentCulture to de-DE before running PopulateDBZones and restore it in the finally block. It should check that the Travis zone and all five rows are loaded. It should then call GetFcst with Travis's stored coordinates and expect the forecast text ("high near 99"). That proves the parse and the URL formatting both survive a comma-decimal culture.